Several reference-number validators fail on malformed input by throwing instead of returning false with an error message. A DDARC shorter than 21 characters in basic mode, or one of only a few characters, ends in an out-of-range exception. An event report number or control report reference number whose last character is a letter ends in a parse exception. A follow-up correlation ID is not checked for length or numeric year, and an invalid one can still be constructed. Callers rely on Validate to report bad data cleanly, so each of these cases should return false with a readable reason, and the constructors should refuse them.

Right now DDArcNumber.Validate checks the length of 21 and the numeric year only when basicValidationOnly is false. It reads the country code and the check digit by position regardless of mode, so "24PL", or a 15-character number in basic mode, throws instead of failing. EventReportNumber compares the computed control numeral with int.Parse of the last character. A 16-character string ending in "A" therefore raises FormatException before the "Computed control number" message can be produced. ControlReportReferenceNumber probably uses the same pattern and still needs a look. FollowUpCorrelationID.Validate checks only the country code. Its constructor ignores the result of Validate, and parsing later assumes 28 characters and a numeric year.

The validators need the length and year checks moved ahead of any positional reads, so they run in every mode. The check-digit comparison should work on the string, comparing the computed numeral's text to the last character, so a non-digit simply fails to match. For FollowUpCorrelationID, Validate should check the length of 28 and the numeric year. The constructor should throw FollowUpCorrelationIDException when validation fails, as the other types already do. I keep the existing error wording, "DDARC length wasn't equal to 21", and use "length wasn't equal to 28" in the same style, so the tests can match on it. ArcNumber gets the same ordering fix, and its tests with the Polish message belong in their own file.

In this test file I want to pin the exact inputs that used to throw. DDArcNumber gets "24PL" through the two-argument overload and a 15-character prefix with basic mode on, both expecting the length message. EventReportNumber and ControlReportReferenceNumber each get the first 15 characters plus "A", expecting "Computed control number" and not an exception.

For FollowUpCorrelationID I add a separate fact. "24P" must return false with the length message. A string with "XYZ" appended after a valid body must make the constructor throw. So must a string whose year part is "XX", which checks that the numeric-year check runs before parsing. The existing tests for unknown country codes and disabled options must keep passing, since those checks stay in place after the new ones.